Plugin loading fails when an assembly has an abstract base class or an interface that derives from IBootstrapper. The lookup can pick that type, and creating the bootstrapper then throws. Only concrete, instantiable bootstrapper types should be picked, so plugins can share abstract bases.

The scan walks assembly.GetTypes() and returns the first type for which isBootstraper is true. That check is only typeof(IBootstrapper).IsAssignableFrom(type). An abstract class or a derived interface passes it. If such a type comes before the concrete implementation in the type list, it is returned, and CreateInstance probably throws because it cannot instantiate it. The existing comment already names this hazard. The cleanest fix is to tighten isBootstraper itself with !type.IsAbstract, rather than adding a separate guard in the loop. Any other callers of the predicate then get the same rule. Interfaces report IsAbstract as true, so one check covers both cases.

I'll also update the loop comment so it no longer describes the throw. Things still open include generic type definitions and types without a usable constructor, which this change leaves alone. A test should use an assembly with an abstract IBootstrapper base or a derived interface that comes before a concrete class. It should confirm the concrete class is returned, and that null is returned when only abstract candidates exist.